The product page code that reads and updates the version stored in the products content XML, and rewrites the brand's zips.xml, uses local variable names like xncontxt and xmldoc_1 that say nothing about what they hold. Anyone maintaining the version-handling and zip-list logic has to trace each variable back to its assignment to understand it. This is part of a wider cleanup of unclear local names across the project. I want these locals to have descriptive names, with the page's behaviour left exactly as it is: same files read and written, same attributes set, same control flow.

In ProductPage, the version read loads products_content.xml from GlobalClass.GetUserProduct_Path(), selects the "note" node into a variable called xncontxt, and copies its "version" attribute into version if one is present. Further down, the update path selects "note" again into another local also named xncontxt. It either overwrites the existing version attribute with s[1] or casts the node to XmlElement and calls SetAttribute. Inside that path, a document named xmldoc_1 loads zips.xml from GlobalClass.GetBrand_FilePath(). It selects "note/xml" and the "note" root, does some iteration, then saves back to the same path. The names are the whole problem. xncontxt looks like an abbreviation of something contextual, and xmldoc_1 only says it is the second document around.

I am renaming both xncontxt locals to noteNode, because that is literally what SelectSingleNode("note") returns. I am renaming xmldoc_1 to zipsDoc, since it exists only to edit zips.xml. I considered something like versionNode for the first, but the node is the document root and the attribute is just one thing read from it, so noteNode is more honest. The two xncontxt locals live in separate scopes, so giving both the same new name causes no clash. I still need to confirm that no other local in the enclosing scopes is already called noteNode or zipsDoc. The nearby names pathlist, pathroot, list and xe can stay, since they are readable enough, and touching them widens the change for little gain.

Every use has to be updated consistently: the null check, the read, the write, the cast, Load, both SelectNodes/SelectSingleNode calls and the Save. Since this is a pure rename, a test should confirm that reading version from a file with and without the attribute gives the same result as before. It should also confirm that the update still writes s[1] in both branches and that zips.xml is saved unchanged in structure.